In the app's startup and exit code, the resolved recorder configuration sits in a local named `application`. In an Application class that reads as the app itself, which misleads anyone following the order of loading and saving. Rename it for clarity, with no change in behaviour.

At startup the code resolves IRecorderConfig from the container and calls Load on it before options and the gate, which may read it. OnExit resolves it again and calls Save before `_singleInstance` is disposed and the container goes away. In both places the local is called `application`. Inside an Application subclass that name suggests the app object, not the config, and the comments about ordering are easier to follow when the variable says what it holds. I'll name it `recorderConfig` in both methods, to match the `_recorderConfig` field naming used elsewhere in the project.

This is part of a wider naming cleanup. Other files get similar renames, such as `hitTest`, `sideGrabberTop`, `_recorderGate` and the fix to the misspelled CheckMicrophoneAccessibility. Nothing functional changes: the same Resolve, Load and Save calls run in the same order. A new test would add little. A build plus the existing startup and shutdown checks are enough to confirm the config still loads and saves.